The local variables in the entity lookup methods have unclear, misspelled names like `idd`, which hold whole entities or result lists rather than ids. The names should describe what they hold and match the Polish naming used elsewhere, so the data-access code reads consistently and is less misleading.

In ZestSD2, both GetById and GetByYear open a session and a transaction and assign the result to a local named `idd`. That is a single entity from sess.Get in one method and a List from QueryOver filtered on DataOd.Year in the other, and the method returns it. The name suggests an id, which it never is. I'll rename it to `wynik` (result), which fits the Polish names already in use such as DataOd. I'm not changing the queries, the casts or the null initialisation, so behaviour stays identical.

The same `idd` pattern appears in ZestPCC2 and KodUS. The maintenance code also has similarly vague names like `yearx` and `indexyi`, so I'll rename those together for consistency. Since these are only local names, no callers are affected. A test needs to confirm nothing more than that the project still compiles and that the code with renamed locals behaves as before.